Requests that send a timestampFrom filter build that value from the machine's current culture. On systems with a different time separator or a non-Gregorian calendar, the server receives a malformed timestamp. The value must always go out in the same fixed format, whatever the locale.

The basketball operation turns timestampFrom into a query value with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current culture is used. In a .NET custom format, ':' is the culture's time separator rather than a literal colon, and the year, month and day come from the culture's calendar. So a host with another separator or calendar sends text the API probably can't parse. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The "s" format would give the same pattern independent of culture, but keeping the explicit pattern with an invariant provider is the smallest change and shows the intent.

A null timestampFrom still yields null through the ?. operator. Two sibling operations build the same dictionary entry, one of them through HasValue and Value, and they need the same fix. A test should set CurrentCulture to one with a non-Gregorian calendar or a non-colon time separator and check the exact query string.